In the tree map layout, shrinking a rectangle by large corrections can leave a negative width or height. Only an exact zero result is treated as empty, so small items can end up with invalid negative-size rectangles. Any non-positive size should produce an empty rectangle.

DecreaseRectangle subtracts widthCorrection and heightCorrection from the rectangle's size and truncates the results to int. It returns Rectangle.Empty only when a result is exactly zero. When a correction is larger than the dimension, for example a header or padding bigger than a tiny item, the subtraction goes negative. Truncation toward zero keeps anything below -1 negative, so the method builds a Rectangle with a negative width or height. Later layout or drawing code probably doesn't expect that.

The simplest fix is to change the test to width <= 0 || height <= 0. Clamping to zero would also work, because zero already means empty here. Fractional results between -1 and 1 already truncate to zero and are handled today. I'll update the summary comment to say that zero or negative sizes give Rectangle.Empty. Tests should pin a correction larger than the width, a correction larger than the height, an exact zero, and a positive case that keeps the truncated size and offset position.